The data-import service exposes a second, public stream-based import method that only the inventory loader uses. That leaves the service with two overloads of the same name. We want the service to offer a single filename-based import, while inventory loading from an already open stream works exactly as before.

Right now LoadInventoryFromStreamReader hands its StreamReader to App.DFUtil.ImportDataFile, the service's public stream overload. The service's filename overload also goes through that overload. Because of this, the service has two public methods named ImportDataFile, and any reflection lookup by name alone has to filter on parameter types. Keeping the stream overload public only so one helper can reach it is the wrong shape.

I'll give the helper its own private static stream parser with the same contract. A null reader returns false. MissingMemberHandling is set to Ignore. Any deserializer exception is caught and returns false. A null result also returns false, with invOut left null. The parser does not dispose the reader, because the helper's caller still owns it. The service then has to read and dispose its own reader in the filename path. Once the service has only one ImportDataFile, the test can use a plain GetMethod lookup.

A test should still pin down that the helper loads a stream containing unknown members and fails cleanly on malformed JSON or a null document.